The DataSource class has internal members whose names say nothing about what they do. The method that drops the cached link data is called `f()`, the "no records" flag is `c_`, and the name setter that skips the uniqueness check is `fy`. Even the doc comment on `_linkData` points readers to `f()`. Anyone tracing why a subreport re-queries, or why the default "Main" source is set up the way it is, has to read each body to work out the meaning. I want these members to have descriptive names, with no change in behaviour, so that the data-source and rendering code can be read and maintained.

DataSource caches the object read through the data link in `_linkData`. Opening the source again, for example a subreport per master record or a chart, then does not query again. The method that throws that cache away is named `f()`. It is called from every property setter that affects what the query returns: ConnectionString, RecordSource, RecordSourceType, DataProvider, FactoryName, IsolationLevel, CommandTimeOut, MaxRecords, ParameterPassingMode, EncloseParameterValues and Recordset. It is also called after the handler stack is released, in EndRender, at the end of AssignFrom and after loading from XML. Its body casts `_linkData` to IDisposable and nulls the field. Beside it sit `c_`, which returns true when `_dataHandler` is null or reports Empty, and `fy`, which reads and writes `nameValue` directly.

The problem is only readability, but it spreads. The report class calls `ds.f()` when a parameter value changes and the source references that parameter. It also returns `!dataSource.c_` when checking whether a subreport has data. The reset code creates the default source with `fy = "Main"`. None of these call sites tells a reader what happens. The doc comments already describe the intent: drop the linked data so the next Open reads again, say whether the latest Open gave no records, and set the name without the unique check. So the names I pick come straight from them: `ReleaseLinkData`, `IsEmpty` and `UncheckedName`. I also update the `_linkData` comment so it refers to the new method name.

An alternative would be to make the public Name setter tolerate "Main", which would remove `UncheckedName` entirely. That changes semantics and could let duplicate names through other paths, so I keep the bypass and only rename it. Likewise I do not fold `ReleaseLinkData` into the setters or an OnPropertyChanged hook. In each setter it runs before OnPropertyChanged, and keeping the explicit call preserves that order.

All three members are internal, so the rename cannot break external callers. Every reference inside the assembly has to move together, though. The known ones are the parameter-change loop, the has-data check and the reset that adds the "Main" source. I will search for any other `.f()`, `.c_` or `.fy` uses, including reflection or string lookups, although string-based access to internal members seems unlikely. The same sweep is renaming other opaque members in related files, such as the fields collection, the document holder and the script-value fields. I need to keep those consistent so the build stays green.

Edge cases are minimal because no logic changes. `ReleaseLinkData` must still dispose the cached object when it is IDisposable and must still be harmless when `_linkData` is already null. `IsEmpty` must still report true when no handler exists, for example before Open or after Close. I will make sure the has-data path reads it before `dataSource.Close()` runs in the finally block, exactly as it does now.

For tests, I want to pin down a few behaviours. After a property change such as RecordSource, the next Open queries again instead of reusing the cached data. Changing a referenced parameter also forces a re-query. An unreferenced parameter keeps the cache. A source with no rows reports IsEmpty as true, and so does a source that was never opened. After Clear, the report has exactly one data source named "Main", and that source is the selected data source. A cached IDisposable link object is disposed on EndRender.